Three helpers in the common helper class are cluttered with throwaway locals. GetImageStreamFromName, the rotation-ratio calculation and CalculateValue each assign their result to a temporary and then return it, and CalculateValue also pre-sets that temporary to NaN first. Tidy these so each returns its result directly, while keeping every input-to-output result exactly as it is today.

Right now GetImageStreamFromName starts `stream` at null, sets it to the manifest resource stream for "ZalvaTra.Resources.Images." plus the name, and returns it. The rotation helper computes `fillRatio`, multiplies by `maxRange` into `rotationRatio`, and returns that. CalculateValue sets `val` to double.NaN, overwrites it with `theVal / range`, and returns it. None of these temporaries do anything. The NaN start in particular suggests a fallback that never happens, because the value is always overwritten before the return. I'll return the expressions directly. I'm keeping `fillRatio`, `range` and `theVal` because they name the steps of the calculation, and I'm leaving the existing comments as they are.

Behaviour has to stay the same, including the edge cases. A missing resource name still gives null. The rotation result is still unclamped: the comment's examples, 135 for value 50 and 324 for value 120, must still hold. In CalculateValue, a zero range still divides by zero, giving infinity or NaN exactly as before. A quick test should pin those rotation examples and a few CalculateValue ratios, including the case where min equals max. No callers need to change.